The duplicate-scan test accepts any 32-character lowercase hash that matches across items, so a scanner using the wrong algorithm or a constant value would still pass. The test should confirm that every item carries the real lowercase hex MD5 of the shared file content.

Right now the test checks only the shape of the hash. It compares the length of Items[1].Hash to the length of a 32-character hex literal, checks that Items[0] and Items[1] hold the same hash, and checks that the value is lowercase. A hash from another algorithm truncated to 32 characters, or a fixed placeholder string, would satisfy all three. I also can't tell whether that literal is the real digest of anything, since only its length is used.

I'll compute the expected value inside the test: MD5 over the UTF-8 bytes of "same words", formatted with BitConverter, with the dashes stripped and the result lowercased. That should be the content the fixture writes to the duplicate files, and it fits the "10 B reclaimable" summary. Deriving the value from the content rather than pasting in a literal keeps the expectation easy to check and removes the risk of a mistyped digest. Assert.All then covers every item, including the reference, which replaces the old pairwise equality check. Encoding needs System.Text in scope, so that using still needs a look.